Several identifiers across the game code are misspelled. The floating-text effect's `Initialize` overloads take a parameter named `lifetTime`; the level-attribute parser and the scoring-startup coroutine carry similar typos. These make the code harder to read and search. The spelling should be corrected everywhere while runtime behaviour stays exactly the same.

In `FXTextIndication`, both `Initialize` overloads name their duration parameter `lifetTime`. The one-argument-position overload uses it twice: as the duration of the `LeanTween.value` alpha fade from 1 to 0, and as the duration of the `LeanTween.move` that raises the text 0.5 units. The overload that takes `startPosWorldSpace` sets the position and passes `lifetTime` on to the other overload. The name is only a typo. I am renaming it to `lifeTime` in both signatures, in both tween calls and in the forwarding call. The default of 1.5f and the other parameters stay as they are. There is no reason to change the tween logic or the nullable colour handling, because this is a spelling cleanup.

The one case that could break is a caller using a named argument such as `lifetTime:`. That call would stop compiling, so I still need to search the project for it. The same cleanup also renames `FillLevelAtrributes` to `FillLevelAttributes`, `StartScoingSystemAfterEverythingLoads` to `StartScoringSystemAfterEverythingLoads`, and the local `isSPlashScreen` to `isSplashScreen`. Their call sites change to match, and the coroutine is started by method reference, not by a string name. No behaviour changes, so a successful compile and an unchanged fade and rise of the text are enough to confirm it.